When the engine holds more than one pole, the tip node and the last pole beam are picked from whichever pole's nodes come last in the scan, not from the pole being analysed. Results attach to the wrong pole. The tip and top beam must belong to the current pole.

Both scans walk cCurrentEngine.cNodes and the beam collection in order. They stop at the first element whose Tag is not a PPLPole, and each one keeps the last pole-tagged element it sees. That element is taken as the tip node, and the last beam as aLastPoleBeam. This only works when a single pole's elements lead the lists. If several poles are modeled, the last pole-tagged element can belong to another pole, so the tip and top beam end up on the wrong structure.

I keep the same loop and the break on the first non-pole element, since the comment says pole elements come first. Inside the loop I only record an element when its Tag equals cPole, and I skip beams from other poles. If cPole has no nodes, the node scan stays null and the existing DebugAssert catches it. A test should build two poles and check that the tip node and top beam are those of cPole, whatever the order.